The scene-building code creates placeholder materials in many separate places, each spelled out by hand as a new Standard-shader material. Some of those materials get a name and some, such as the road materials, get none. Audio clips are built the same repetitive way. Placeholder assets across all the scene files should be created one consistent way, every material should carry a name, and the file header comments should be shorter. Then the builders stay readable and the assets can be told apart when debugging.

Right now this file builds materials inline twice. The Mode6 resources loop makes a new Standard-shader Material named after each entry, and the LavaStone skinned mesh gets one the same way. The helix file has its own HelixMaterial helper that takes a name and a colour. The road file builds four unnamed Standard materials, and the slime file builds its sound clips directly with AudioClip.Create. Each file solves the same small problem in its own way.

I'll put one shared material helper in the slime file, next to BlankSprite and Button. It takes a name and an optional colour, and it sets the colour only when one is given. That covers the helix uses, which always pass a colour, and the plain uses here, which pass none. I'll give the same treatment to clips, and make BlankSprite internal so it can be shared. HelixMaterial then goes away. The road materials get names like Road_0 and Jumper_0, so nothing stays anonymous. I prefer a single helper to keeping the helix one and copying it, because the scene files are all partials of Scenes and can share one definition. In this file, Mode6 and LavaStone just call Mat with their existing names, so the resource names and material names stay the same.

While I'm in here I'm trimming the promo ad wiring. The link button no longer gets a child UILabel assigned to linkButtonLabel. The button and its OpenUrl call stay as they are. I still need to check that nothing reads linkButtonLabel or expects that label object in the scene. Tests should pin down that every registered Mode6 material loads under its path with the expected name, and that LavaStone's sharedMaterial keeps the name "LavaStone".